The wild ultimate chomper (plant 5187) has two behaviours that silently do nothing in game. The base chomper's killing text and its shadow should be hidden but stay visible. After about forty seconds, the cherry bomb it drops on a nearby zombie should deal 1000 damage, but it keeps its default damage. Both should work, and tests should cover them so a silent failure is caught next time.

The plugin reaches these members by reflection. It looks up `killingText` and `killingTextShadow` on `UltimateChomper`, and `explodeDamage` on `BombCherry`, with `GetField`. The game exposes these as properties, not fields, so every lookup returns null. The hiding code is guarded by `killingTextField != null && killingTextShadowField != null`, and the damage lookup has a null fallback chain, so both features skip quietly with no error. I keep the reflection approach and the existing null guards, and switch the lookups to `PropertyInfo` through `GetProperty`. The backing-field-style fallback names probably never match as properties, but they do no harm. The same field-versus-property mistake appears in the pumpkin fly blockers for `littleFly`, `littleFly2` and `littleFly3`, so those move to `AccessTools.Property` along with this plugin.

The tests need to pin the real outcome, not the lookup. For the text, I place the chomper and give it two TextMeshPro children as `killingText` and `killingTextShadow`. After one step, both game objects should be inactive. For the bomb, I answer `CreateParticle.SetParticle(int, Vector3, int, bool)` at `Priority.Last`. When the first argument is 1, it returns a `BombCherry` I attached to a child of the chomper. I put a zombie at the chomper, step, advance the engine 40 seconds, and assert `explodeDamage` is 1000. `AccessTools` and `Priority` mean the test file needs `HarmonyLib`.